The picture viewer screen in the game client picks its menu sound effects by casting bare integers to MenuSound, as in (MenuSound)0, (MenuSound)1 and (MenuSound)2. A reader cannot tell which sound plays on cancel, on previous or next image, on the sound-enable button, or when the screen closes. The code will also quietly play the wrong sound if the enum is ever reordered. The calls should name the intended sound directly, so the code documents itself and stays correct when the enum changes. Audible behaviour must stay exactly as it is today.

In this view, each call to m_baseServices.SoundEffects.GetMenuSound takes an integer cast to MenuSound. The value 0 is used for the Cancel button, which sets m_state to State.BeginClose, and for the Menu button that enables sound. The value 1 is used for moving to the previous or next image. The value 2 is used in the closing routine that sets State.GameClosing and then starts MusicMenuId. The numbers work only because they happen to match positions in the enum. That is fragile and hides what each call means.

I'll replace each cast with the named member: Select for 0, Move for 1 and Out for 2. Before I commit to that mapping, I need to confirm the MenuSound declaration has exactly those members at those underlying values. If it uses explicit values or a different order, a straight rename would change which sound plays. The names also fit how they are used here: Select for confirming or cancelling, Move for stepping through images, Out for leaving the screen. I won't touch GetMenuSound or the enum itself. This is only about call sites, and adding new members or constants would be out of scope. Other files may use the same cast pattern and would probably benefit from the same cleanup, but I'm limiting this to this view.

Nothing else in the control flow changes. The state transitions, the m_updateCounter resets, the image stepping and the music volume handling stay as they are. To pin this down, a test or a quick manual check should confirm that each named member equals the integer it replaces. The simplest form is an assertion that MenuSound.Select, Move and Out cast to 0, 1 and 2. That way a later reorder of the enum is caught rather than silently changing sounds.